The renderer's playback calls no longer line up with the video control they drive. Playback actions are sent as a raw integer, and frame stepping goes through an old generic request. Both should call the player's own entry points, so that trick-play and frame stepping build and behave as documented.

Today the playback-action method casts the StreamingAction to int before handing it to _videoControlInstance.PlaybackExecute. The frame-step method calls PlaybackLegacyRequest with StillStep cast to int, plus the speed. The SDK types now declare StreamingAction as the trick-play action taken by StreamingExecute and PlaybackExecute, so the integer cast is probably wrong against that signature. I will pass the enum as is. For frame stepping, the player probably offers a dedicated frame-step call that takes only the speed. Routing through it is clearer than the legacy request, where StillStep only selected the operation. Nearby calls in the other renderer files are being brought in line with the control's signatures the same way.

Behaviour should stay the same apart from the call. An unsupported action value is still left to the player to reject. The sign of speed still picks the direction: 1 steps forward, -1 steps back, and 0 steps only the selected pane. Results still go through GetMediaResultCode, and exceptions are still caught. Tests should check that the action reaches PlaybackExecute unchanged and that speed reaches the frame-step call unmodified for 1, -1 and 0. They should also check that a returned ResultCode maps to the expected MediaResultCode.